Status checks and completed-request retrieval on the payment processor read and modify the shared request collection while a background thread is working on it. Concurrent callers can hit corrupted dictionary state or inconsistent results. Both operations need to be thread-safe, just like the rest of the request handling.

GetRequestStatus reads _requests[gid] twice, once for State and once for StatusMessage, with no synchronization. GetCompletedRequest reads the entry and then removes it, also unguarded. The class already has _myLock and a thread proc region, so other code probably mutates _requests under that lock while processing runs. A plain Dictionary is not safe under concurrent read and write. Two callers of GetCompletedRequest could also both fetch the same entry before either removes it. Wrapping each body in lock (_myLock) makes the double read and the fetch-then-remove atomic with respect to the worker.

I'll reuse the existing lock rather than switch to ConcurrentDictionary. That way these methods stay consistent with whatever the thread proc already guards, and no other code has to change. I still need to check that every writer of _requests, and of the Status object, actually takes _myLock. An unknown gid still throws KeyNotFoundException as before. A test should retrieve results concurrently and confirm each completed request is returned exactly once.